A couple of methods in the page-range helper store a result in a local variable only to return it on the next line. This adds noise without meaning. These methods should return their values directly, so the class reads cleanly and its behaviour stays exactly as it is now.

In PageRangeUtils, the validity check first bails out with false on a null or empty range. It then assigns the result of ValidateRange(range) to isValid and returns that. GetSubRanges splits the string on commas and then on dashes, parses each piece with int.Parse, builds an int[][], puts it in subRanges and returns it. In both places the temporary has no debugging or documentary value. Returning the expressions directly is the smallest cleanup. I'm not touching the parsing chain, the split options or the Map calls, because the goal is purely cosmetic.

Behaviour must not change. Null or empty input still returns false early. Parse failures from int.Parse still surface from GetSubRanges as before, and results are still materialized with ToArray. Existing tests on range validation and sub-range parsing, for example "1-3,8,5-7" becoming [[1,3],[8],[5,7]], should pass unchanged. No new test is needed, though one pinning that example is cheap if it's missing.